The reopen check for valve seals stops too early. When the production valve has no ending Open seal, the left, right and recycle valves are never checked, even when production itself passes (for example because it has a starting Close seal). Problems on those later valves then go unreported. Each valve should be checked in order until one actually fails, and each run should still report at most one reopen problem.

Right now the four checks for production, left, right and recycle form one else-if chain keyed on whether each valve's ending Open seal is set. Once a valve's ending seal is missing, its block runs and every later valve is skipped, whatever that block decides. The comment above the checks says so, with the example of production having no ending seal but a starting Close. That path probably does not fail the response, and if so a passing production valve hides a real problem on left, right or recycle. The real stop condition should be failure, not a missing ending seal.

I plan to turn each later else-if into its own if, guarded by response.Succeeded being still true. The whole section already sits inside a response.Succeeded check, so production always runs. Each later valve runs only if nothing before it set Succeeded to false, so the run still reports at most one reopen problem. I'll rewrite the comment to match. Tests should cover three cases. First, production missing its ending seal but with a starting Close, and left missing both seals: the left failure is reported. Second, production failing: left is not reported. Third, all ending seals set: the run succeeds.